Every random helper makes callers spell out whether a draw comes from the controlled, seeded generator. This covers the list and array picking helpers, the weighted and roulette selection helpers, and the integer, float and roll methods on CRandom. Nearly every gameplay call wants the controlled stream, so the extra `true` adds noise to every call site and makes simple picks harder to read. Callers should be able to leave the argument out and get the controlled behaviour. Passing `false` for cosmetic randomness must keep working exactly as it does now, so reproducible runs are not disturbed.

Right now every public helper in RandomUtilities requires a `controlled` parameter. That includes the `RouletteSelectNonRepeating` overloads taking a count, a list of valid indices or a generic list, the four `ChooseOne` extensions over `List<T>`, arrays, `ICollection<T>` and `IEnumerable<T>`, and both `WeightedSelect` forms. Each helper forwards the flag into CRandom, for example `CRandom.I.Int(list.Count, controlled)`. CRandom's `Int`, `Float` and `Roll` likewise require it. The result is that the common case, a seeded and reproducible draw, has to be written out everywhere.

The simplest fix is to give `controlled` a default of `true` on all these signatures, in this class and in CRandom. I could add parameterless overloads that forward `true` instead, but that doubles the surface area. It would also make the `ChooseOne` family of four near-identical extensions even more crowded. A default value keeps one method per shape. It also leaves every existing call compiling with the same meaning, because explicit arguments still win. The cosmetic path stays explicit: callers pass `false`, or use CRandom's existing wrappers like `RollCosmetic`. That method can also take a default threshold of 0.5 so a bare coin flip reads naturally.

Overload resolution needs care. For `ChooseOne`, a call with no argument on a `List<T>` should still bind to the `List<T>` version as the most specific match, and similarly for arrays. `RouletteSelectNonRepeating` given a `List<int>` should still prefer the non-generic valid-indices overload over the generic one. The generic one already has a trailing `allowLess` default, so a call passing only a bool still fills `controlled`. In CRandom, `Float(bool controlled = true)` sits next to other float methods. One call in the event controller uses a named argument `signed: true` and will need adjusting to a positional `true`, which presumably maps onto `controlled`. That and any parameterless `Float` or `Int` overloads still need a look so a bare call resolves where I expect. A default of `true` also means any cosmetic call that later drops its argument silently starts consuming the seeded stream. I'll keep that in mind during review.

A test should pin down that calling each helper without the flag gives the same result and the same generator advance as passing `true` from the same seed. It should also check that passing `false` leaves the controlled sequence untouched. CRandom probably tracks this through `callCount`, so it should be a usable check.